Turning the protocol transition service off for a site strips the site's entire system.serviceModel section from web.config, not just what the service added. Bindings, behaviours or endpoints the site set up itself are lost. Turning the service off should remove only the delivery services section and the protocol transition client endpoint, and leave the rest of the site's service model settings alone. Also, outside Mono, turning the service on again for a site appends the new producer and consumer IDs to the old ones with a comma. Each key should end up holding exactly one value.

Two things in this class rewrite a site's web.config more broadly than they should. When the service is turned off, the removal routine removes SECTION_GROUP_DELIVERY_SERVICES and also SECTION_GROUP_SERVICEMODEL as whole groups. The comment already admits this takes out entries the class never added. On Mono it then loads the file as XML and deletes both top-level nodes. When the service is turned on, the APP_SETTINGS_KEY_PRODUCER and APP_SETTINGS_KEY_CONSUMER entries are removed before being added again, but only when Mono.Runtime is present. Elsewhere AppSettings.Settings.Add on an existing key appends with a comma, so re-enabling for the same site leaves a combined value.

The appSettings fix is simple. I will drop the Mono guard and always remove each key just before adding it, then update the comment to say any existing value is replaced. Removing a key that is not there is probably a no-op for this collection, but I want the test to cover the first-enable path to be sure nothing throws.

For the service model, the class already knows which endpoint it adds: CreatePTSEndPoint builds it. So on removal I will get the group through ServiceModelSectionGroup.GetSectionGroup(Config) and walk Client.Endpoints. I remove the one whose Name and Contract both match, then break straight away so the loop never continues over a collection that has just changed. Matching on name alone could take out a site endpoint that happens to share the name. I will keep removing the delivery services group whole, because all of it belongs to this service. I am not removing the serviceModel declaration either, since AddCertificateEntry needs it when the service comes back. A side effect is that an empty client element may be left behind. That is harmless, but worth a look when re-enabling, to check the endpoint is added cleanly next to it.

The Mono workaround has to narrow in the same way. There, Remove does not change the file and the file is read again before the Save, so the XPath must stop selecting /configuration/system.serviceModel. Instead it should select only the client/endpoint node with the same name and contract attributes. The delivery services union branch stays. The endpoint name and contract go into the XPath inside single quotes. That works as long as neither contains a quote, which is probably true for the fixed values CreatePTSEndPoint uses.

The site test should seed the site's own web.config with a binding inside system.serviceModel before switching away from SmartCardKerberos. After that it should assert that the deliveryservices section, the certificate name and name="ProtocolTransition" are gone. It should also assert that the seeded binding, system.web and the producer app setting remain. Switching back should then restore the service, with the producer key holding a single value and no comma-joined repeat.